Tests that open screens through the main menu fail under Mono whenever the requested item sits inside a drop-down submenu rather than at the top level, so those screens can't be exercised there. Nested menu items should be found by name at any depth, on Mono as well as .NET.

Right now AbreMenu looks the item up with mnuPrincipal.Items.Find(strItem, True), takes the first element and casts it to ToolStripMenuItem. Under Mono, Find with searchAllChildren set to True does not descend into the DropDownItems of menu items. So for any nested entry it returns an empty array, and indexing (0) throws before the click ever happens. The fix shouldn't depend on Find's recursion at all. I'll walk the tree myself with a small recursive search. It looks at each ToolStripMenuItem in the collection, returns it if the Name matches, and otherwise recurses into its DropDownItems.

Using OfType(Of ToolStripMenuItem) skips separators and other non-menu items, and any drop-downs those items have are not searched. When nothing matches, the search returns Nothing. AbreMenu would then fail on item.PerformClick with a null reference rather than an index error. That's acceptable for a test helper, though the message is less clear. The search is depth-first and returns the first match, like taking (0) did. A test should open a screen whose menu item is nested at least two levels deep and run it under Mono.